In the booking history screen, when a new search or page load starts while an earlier booking history request is still in flight, the older request can finish last and overwrite the list with stale results. Only the most recent request's response should be parsed and shown. Responses from superseded requests should be ignored.

Right now GetBookingHistoryApiCall creates a fresh CancellationTokenSource inside the Task.Run lambda and stores it in the shared _cancellationTokenSource field. It sets a two-minute CancelAfter on it, awaits the view model call, and then always calls ParseBookingHistoryResponse. Two overlapping calls each replace the field, but neither checks whether it is still current when it resumes. Whichever response arrives last wins, even if it belongs to an older request. Assigning the field inside the background lambda also leaves the exact moment of replacement vague.

I will create the token source in a local before Task.Run and assign it to the field right away. The lambda then uses only that local for the timeout and the token. After the await, I compare the local to _cancellationTokenSource by reference. If a newer call has replaced it, I return without parsing. I prefer this to relying on cancelling the old token. Cancellation may not stop a response that has already arrived, and the identity check covers that case.

One caveat: ShownProgress(true) has already been called on the superseded path. The newer request should hide the progress when it parses its own response, but I still need to confirm that. A test should fire two overlapping calls where the first resolves last, and assert that only the second response is parsed.